Mirroring an image that already has a fixed rotation gives the wrong result. A quarter turn stays a quarter turn, so the output is the mirrored image turned the same way, not the turned image mirrored. Mirroring should also mirror the turn, so that 90 becomes 270, and undo should restore both. Separately, after a reset the remembered uninverted threshold no longer matches the threshold setting.

Today MirrorSet writes Mirror to history and then writes FixedRotation with its current, unchanged value. The only reason for that is to put the rotation into the same history batch. Align is already negated because mirroring flips its direction. The fixed rotation has the same problem: a mirror reverses the sense of a turn. I'll store (360 - FixedRotation.Value) % 360 instead. The modulo keeps 0 at 0 rather than 360, so 180 stays 180 while 90 and 270 swap. It is still one history entry in the same batch, so a single undo restores the old rotation. The existing export test expects blue on top and red at the bottom of turned.png. It has to flip to red at pixel (100, 50) and blue at (100, 250), the turned image mirrored left to right, and its comment needs rewording.

Also, the reset code calls BwThreshold.Reset with ParameterNotifyType.Never, so the handler that normally keeps bwThresholdUncorrected in sync probably never runs. That leaves a stale value. I'll recompute it right after the reset: 0xff minus BwThreshold.Value when Invert.Value is set, otherwise the plain value. This matches the doc comment's description of the field as the threshold as it would be without inversion, and I'll add the reset to the comment's list of places that update the field.